The routing path table behaves oddly when routes share a point or when an undo touches an unknown route. Asking for the point after a point that several routes pass through should give the next point of the first route that holds it. Undoing a point replace on a connection the table has no route for must not create an empty route.

The table holds one route per connection id, and the editor asks `GetPointAfter` for the next bend after a given point. When two routes share a point, the answer probably depends on which match the lookup keeps, and a later route can win. I want the first route that holds the point to decide, so the answer stays stable and follows the table's order. `ReplacePoint` takes routing connections, probably from undo data. If one of them names a connection the table never routed, the current code probably adds a route for it instead of skipping it. That leaves an empty route behind and raises `Count`. I would rather skip unknown ids than guard this in every caller.

The test builds a chart of three connections and routes only the first two. Both routes pass through (5,0). In the first route (5,5) follows it, and in the second (9,0) follows it. The test expects (5,5). It then replaces a point on the third, unrouted connection and checks that `Count` stays at 2. Last, it checks that `Clear` brings `Count` to 0, so the table has no state left over from the replace.